When one CryptoImporter handles several symbols, its disk-usage figure goes wrong after the first symbol. The bytes of "all other symbols" stay fixed from the first call, so later symbols are double-counted or left out. Usage should be correct for whichever symbol is being measured.

The method builds `own` as the full path of `_store.SymbolDir(symbol)` with a trailing separator. It sums every file under `_store.Root` that falls outside that directory, caches the total in `_othersBytes` through `??=`, then adds a fresh walk of `own`. The cache never takes account of which symbol it was built for. After the first symbol, a call for another symbol reuses a total that still counts the new symbol's files and leaves out the first symbol's directory. The new symbol's files end up counted twice, since it is also walked directly, and the first symbol's files are missing.

I'll record the symbol the cache belongs to in a new `_othersFor` field and clear `_othersBytes` when the symbol changes. That keeps the cheap repeat calls for the same symbol, which is the point of the cache. Keying a dictionary by symbol would only hold stale totals. A test should measure symbol A, then symbol B, on one importer and expect B's total to match a fresh importer's. It should also confirm that repeat calls for A still give A's correct total.